Completeness entries whose domain matches a configured project domain are still rejected by validation. The domain check compares against the wrong field of the project domain list. Valid completeness data should pass, so the relations model can be saved and checked again.

The validation builds a set of confirmed scope keys that have evidence, plus "project". It then rejects the whole completeness list if any entry has an unknown scope, an undefined state, blank evidence, a category outside the fixed list, or a domain not present in ProjectContext.DomainList. The domain test compares e.Domain against d.Domain. The entry's Domain value appears to be the short domain code, so the test should compare against the list item's Code, not a descriptive field. With the current test, correctly tagged entries fail whenever the two fields differ.

I am switching the comparison to d.Code instead of adding a fallback that accepts either field. Accepting both would hide mismatched data. I still need to check that whatever writes completeness entries, in other files, stores the code, and whether the match should ignore case. A test should show that an entry with a configured code passes, and that an unknown code is still rejected.